The lookup that gathers the varieties linked to a primary variety no longer builds against the query builder's current way of choosing which columns to fetch. It should compile again and keep returning the linked variety ids, with zeros dropped and the primary variety always included.

Today this lookup builds a query on a LinkVariety through RadQueryBuilderUtils.BuildQuery and names the LinkedVarietyId column with a call to Select that takes a string array. It then runs ExecuteToList(Of Integer) with the primary-variety filter, removes any 0 entries, and adds primaryVarietyId if it is missing. The builder's column-choice method is now called SelectFields. It was probably renamed so it no longer clashes with LINQ's Select, which VB could bind to instead, leaving this call broken.

I could force the old call to resolve with a cast or a fully qualified extension call. Calling SelectFields with the same array is simpler and matches the builder's API. Everything else stays as it is: the filter, the zero removal and the primary-id append. Other places that call Select on a query builder probably need the same rename and still need a look. A test should check that a primary variety with links returns those ids, contains no 0, and includes the primary id exactly once.